The isometric transformation used by the camera, dragging and placement code is reached through several different method names for what looks like one world-to-screen mapping: WorldToScreen, TransformPoint, GetAbsoluteWorldPosition, AffineTransformLocalCoordinatesToScreenCoordinates and others. The inverse direction is named inconsistently as well, and in places the "forward" and "backward" names seem to mean the opposite of each other. Callers should use one clear pair of names, one per direction, so nobody has to guess which way a call maps. Camera focus and on-screen checks must behave exactly as they do now.

In this mediator, the code that focuses the camera on a tile object takes the object's transform and aims 85% of the way up its height. It maps that point through UnityConfig.IsometricTransform.WorldToScreen, converts it to Unity, keeps the camera's z, and asks the camera for viewport coordinates. The visibility check does the same mapping and treats the object as visible inside the middle 60% of the viewport, 0.2 to 0.8 inclusive. The focus notification's Offset adds the screen change to WorldToScreen applied to the bare height vector. The camera side that consumes this offset adds it to the mesh position after the forward transform, which is being moved to Transform. So both sides have to agree on a single forward mapping.

The fix in this file is to call Transform wherever WorldToScreen appears now. That covers three places: the focus position, the notification Offset, and the visibility check. The dedicated Transform/BackwardTransform pair is the direction the rest of the code is taking, so I use it here rather than keeping WorldToScreen as a wrapper. A wrapper would keep the ambiguity alive. The Offset case needs care. It maps a displacement rather than a point. If Transform adds a translation term, the offset would shift. I probably get the same result as today, because WorldToScreen was already used this way, but the implementation of Transform still needs a look to confirm it matches WorldToScreen exactly.

Other callers move at the same time. The drag code, which previously called Transform to go from screen to tile, now calls BackwardTransform, and the reverse. XZToXY also becomes BackwardTransform. A test should pin down that BackwardTransform(Transform(p)) returns p. It should also check that the focus target and the visible/not-visible decision at the 0.2 and 0.8 edges do not change.